Forge recipe matching ignores how many times each ingredient appears. A recipe calling for two of the same item is wrongly satisfied by one of that item plus anything else. Recipes should match only when every required item is present as many times as the recipe names it.

In RefinesController, the query first keeps only recipes whose requirement count equals the number of ingredients placed in forgeCells. It then checks each requirement with indigriends.Contains(req). That only tests membership, so multiplicity is lost. The comment above the query even documents this: [A, A] matches [A, B]. The fix is to compare, for each requirement, how many times it appears among the ingredients against how many times it appears in rec.requirements. Combined with the existing total-count filter, this gives true multiset equality. Sorting and comparing sequences would also work, but it needs an ordering on the item type, and per-item counts fit the existing loop with its early break.

indigriends is lazy and gets re-evaluated on each Count call. That costs a little, but cells are few, so it is probably fine. The equality uses ==, which is not the Equals-based default comparer the old Contains check relied on; whether the two agree for the item type still needs a look.

The comment needs to change to the new rule. Tests should show that [A, A] no longer matches [A, B], that [A, A] still matches [A, A], and that [A, B] matches both [A, B] and [B, A].